The current state page for the v1 meters does not show which season and day schedule are in force at the meter's date and time, the tariff running now, or the next tariff switch. Operators need these read from the meter (seasons, day schedules, A+ energy) and shown together on one page.

The helpers in CurrentStateItemSpds, CompareGRAFByTime and ConvertReadStringToSesons, name GRAF and SesonValue without qualification. The new state handler, in another part of the same partial class, gets its list of dlms_vers_v1.SesonValue from ConvertReadStringToSesons and sorts its list of dlms_vers_v1.GRAF with CompareGRAFByTime. With the usings that part needs, such as the static import of ce308.Prot, the short names are probably ambiguous or resolve to a different type. So I qualify both types with dlms_vers_v1 in the helper signatures and bodies. That way the returned list and the sort comparison match exactly what the handler uses, and I avoid renaming or aliasing them across the project. The handler takes void* and bool* parameters, so I mark the whole class unsafe rather than each member. That probably also lets GetItemSpds wire up the event handler.

The helpers' behaviour stays the same. Sorting compares hh*60+mm, so equal times compare as 0 with no fixed order. Records where isnull() is true are dropped, and an empty input gives an empty list. Tests should cover the switch points sorted by time of day and null records being dropped. They should also check that before the year's first season start, the last season goes on, and that Sunday maps to gr[6].